The hand-written protobuf enum writers for the monster card messages cast every wire number to int before passing it to ProtoWriter.WriteInt32. The same pattern appears in the dungeon, camp and activity serializers. The literals are already ints, so the casts do nothing. They add noise, style analyzers flag them, and they make the fixed wire mapping harder to scan. I want these writers cleaned up with no change to behavior. Each named member must still write exactly the same number, and undefined values must still throw.

In the monster card serializers, each RESULT writer writes a Variant field header for field 1 and then switches on the enum value. For PKS_ZC_MONSTERCARD_EQUIP and PKS_ZC_MONSTERCARD_REINFORCE, SUCCESS writes 0, FAIL writes 1 and NOT_ENOUGH writes 2. For PKS_ZC_MONSTERCARD_UNEQUIP, only SUCCESS (0) and FAIL (1) are mapped. Every other value goes to ThrowEnumException. Each of those writes is currently spelled WriteInt32((int)0, dest) and so on. An unsuffixed integer literal like 0 is already an int in C#, so the cast is a no-op.

This is purely cosmetic. There is no bug behind it, just redundancy that repeats across every case label. The wire numbers in these switches are the protocol contract. A comment in the dungeon serializer says so plainly: names may change, but a number must not move to another member. So the one thing I must not do while tidying is change what number each arm emits. Dropping the cast keeps each number exactly as it is.

The code points to an obvious shortcut, and I am deliberately not taking it. I could collapse each switch into a single WriteInt32((int)instance, dest). That would tie the wire number to the enum's underlying value, and nothing here guarantees the two match. The explicit mapping exists so that the enum declaration can evolve separately from the wire format. It would also lose the default arm. Today an int cast into the enum, or NOT_ENOUGH-style values that a RESULT does not map, throws instead of writing an undefined number. The comments on the equip, reinforce and unequip writers rely on that. So the switch structure, the case order and the default throw all stay as they are. Only the argument expression changes.

Overload resolution is the main edge case worth a thought. Without the cast, the literal still binds to WriteInt32's int parameter, because it is an int constant and no wider type is involved. I also need the reinforce writer that switches on instance.Result to keep its caveat intact. An undefined Result still throws after the field header has already gone out, so part of the message may sit in the output. Removing the casts does not change that, and I am not trying to fix it here.

The same redundant cast shows up in the other serializers: PKS_ZC_ENTER_DUNGEON's long RESULT list, PKS_ZC_REPLACE_CAMP, PKS_ZC_RESET_DUNGEON_NUMBER and the CZ activity reward ActivityType writer. Some of those use a spaced form, (int) 0. I want to apply the identical edit everywhere so the writers stay uniform. There are probably more files with this pattern, and I should search for WriteInt32((int) in both spellings to catch them all. I have to take care not to touch any numbers in the process, especially in the long dungeon list, where FullRooms is 12.

For verification, the compiled output should be equivalent, but a test should still pin the contract down. For each RESULT or ActivityType member, serialize it and assert the exact varint written after the field-1 header. Examples are NOT_ENOUGH becoming 2 for reinforce and NOT_ENOUGH_GOLD becoming 4 for dungeon reset. Where the matching readers are available, a round trip should return the same member. A second case should cast an out-of-range int into each enum and assert that the writer throws. For UNEQUIP, that case should use a value beyond FAIL.